The "only active" option when listing a person's deputies does not work correctly. With it set, the query should return only deputies whose period covers the current time, with a missing end date counting as open-ended. Unset, all of the person's deputies should come back.

The query builder adds the PersonId condition, then passes the full active-period check, "GetDate() BETWEEN D.DateFrom AND ISNULL(D.DateTo, GetDate())", to AddIsNullIfTrue along with Filter_OnlyActive. Going by its name, that helper probably expects a column and appends an IS NULL test when the flag is true. Given a whole BETWEEN expression, it would produce broken or meaningless SQL instead of the range check the comment describes. I want the expression added exactly as written, and only when the flag is set, so I plan to use a plain conditional around AddSql. The check needs no parameter because GetDate runs on the server.

I still need to confirm that AddSql joins its fragment with AND, the same way Add does, so the PersonId condition stays in force. BETWEEN includes both ends, so a deputy whose DateFrom or DateTo equals the current time still counts as active. A test should check four cases: a past DateTo is excluded, a future DateFrom is excluded, a null DateTo is included, and with the flag off, expired and future rows both come back.